In the code that builds the XML for the finance system, the local variable holding the fund source type is spelled `fimdtypestr`, a typo for "fund". The same misspelling appears in two separate methods. It makes the code harder to read and search, because anyone looking for "fund" handling misses these spots. Related misspellings such as `xmlRalatedEmailSB` elsewhere in the service layer are part of the same cleanup. Behaviour must stay exactly the same: the codes sent in `<def3>` and `<def1>` must not change.

Two methods in this service class each take `entity.FUND_TYPE`, map it to a code, and append it to the XML. The value goes into `<def3>` in the first method and `<def1>` in the second. The mapping is "活期资金" to "01", "受限资金" to "02" and "不可动用资金" to "03". There is no default branch, so any other value passes through unchanged into the element, and null is written as an empty element. The variable is named `fimdtypestr`, which reads like a slip for "fund". The fix is to rename it to `fundtypestr` in both places. It is declared as a local in each method, so it is not visible outside them and the rename cannot affect callers.

I could pull the duplicated switch into a shared helper, since the two copies match. I am choosing not to in this pass. I want this to be a pure rename that is easy to review, with the mapping logic and the current pass-through of unknown values left exactly as they are. Adding a default or changing how nulls are handled would change the XML output, and that is outside the scope.

Other files get the same kind of cleanup. One of them renames `xmlRalatedEmailSB` to `xmlRelatedEmailSB`, and those renames need to cover every use of each variable so the project still compiles. A clean build is the main check. If there are tests, they should confirm that each of the three fund type strings still produces "01", "02" or "03" in the matching element, and that an unmapped value is still written through unchanged.